The method that works out a lord's picture name is named as if it sets something, yet it only builds a name and returns it. The misleading name makes callers and reviewers expect a side effect. It should be named for what it does, with no change in behaviour.

In the lord model, `SetNeedImageForLord(EntityType typeLord)` takes the lord type, builds a picture name from the "lords_{0}_picture" format using `ServerConventionLordName`, and returns a string. The constructor-like setup code assigns that result to `_iconName`. Nothing in the body stores state. The "Set" prefix and the awkward "NeedImage" wording hide that it is a pure getter of a picture name. The parameter is also probably unused, since the comment says the name comes from the lord's own server type name.

I'll rename it to `GetLordPictureName` and update the one call that assigns `_iconName`. I'm keeping the signature and body the same so that behaviour can't drift. Removing the unused parameter would be a separate cleanup. The method is public, so other callers may exist, and I need to search the project for every reference before renaming. No new test is needed beyond the build compiling and existing icon-name behaviour staying the same.